Boss2's melee swing (its "attackgo" animation) does not hurt the player. The boss should dash at the player during the swing, land a hit worth 20 damage within range, and then stop. Without this, the close-range attack is harmless and the fight is missing a threat.

Boss2 is built from a Boss3Control with a Boss2GunCfg. Today that config sets bullet counts and a mini-slime config but gives no melee damage. The body's "attackgo" clip also has no events hooked up, so the swing only plays visually. The animation-event route is the natural fix, because the body needs something to receive the clip's calls. I will add a BossAnimCall on BossBody, wired to the prefab's EnemyWeapon and EnemyMove. I will then give the attackgo clip three events in order: AnimMoveTowardsPlayer, then AnimRealAttack, then AnimMoveStop. Before that, I set gun2.damage to 20.

The test enters level 2 in chapter 1 and lets the boss spawn. It sets attack1weight and attack2weight to zero so the bullet attacks never fire and only the swing can cause damage. It places the player two units to the boss's left. It then runs up to 300 frames until HP drops and asserts that HP is exactly max minus 20, which pins both the range and the damage amount.